The map screen, building placement and the talk window still fail at runtime. Scrolling the camera, drawing people, speech bubbles and money, the facility screens, booking money with Calcu, opening a talk with AddKaiwa, picking the school's music and formatting numbers with commas all end in NotImplementedException, with a message naming the area that is not done. Players cannot move around the school, build anything or read a conversation. These calls should do their real work, so a new game can be played on the map, facilities can be built and paid for, and system messages can be shown.

Today this file is a catch-all of static stubs on a partial class in namespace form. Each stub throws NotImplementedException with one of several area strings, such as MapIssue, BuildIssue, YearIssue, EventIssue, SystemIssue and DebugIssue. Only DrawWindow and DrawBox pass through to main.AppData. Anything that reaches Rndm, CameraControl, SoftKeyChange, DrawHuman, DrawYen, Calcu, AddKaiwa, SoundMainBGM, JG or the facility helpers throws, so the map and building flows cannot run.

The real versions now live in their own partial GameForm files. The map form's Update calls CameraControl and SoftKeyChange, and its Init and Draw call ResetOffscreenImage. The build file handles placement and owns Calcu and the facility helpers the screens call. The system file defines SoundMainBGM, which returns 0, JG, which uses Comma, and the AddKaiwa overloads, which lay text out into KaiwaLine. This stub file is probably the same partial class. If so, keeping a stub next to a real member with the same signature is a duplicate definition and will not compile. The stubs therefore have to go, one for one, with each implementation.

I could instead leave the stubs and make each one call the new code. But that would need the real methods under other names, and it would keep a layer that lies about being unfinished. Deleting the stubs keeps the names callers already use and leaves this file as an honest list of what is still missing. What remains keeps throwing: TakasaY, DrawHuman2, DrawFukiParam, DrawScrollBarY, DrawMoneyImage, the list and year stubs apart from Calcu, AddEvent and DrawEvent. Those are real gaps. I must not remove them by accident, or callers will fail to compile instead of failing loudly at runtime.

Print and SerchWall are the only DebugIssue stubs, so once they go the DebugIssue constant has no users and goes too. I still need to check where Print and SerchWall end up. If they now live in another partial file, fine. If no caller remains, dropping them is fine too. If some screen still calls them, it will stop compiling and I have to decide. The same check applies to every removed signature, including all three DrawHuman overloads, both DrawYen overloads and all three AddKaiwa overloads. Each one has to exist in the new files with exactly the parameter list callers use. One detail: the stub had an AddKaiwa overload with a withSpeaker parameter, and the new one names that position open. The names differ but the types match, so positional callers are unaffected. The "// 施設" header loses all of its stubs and should go with them. The "// システム" header is left with no members and can stay for now.

Some edge cases need care. ResetOffscreenImage was an instance stub while the others are static, so the new definition must also be an instance member. The map form calls it from instance methods, so that works. Rndm, HumanBody, SetCursorCamera, Event_init, DrawFuki, BillName2, DrawBillSample, CallKentikuSetumei, SubKentikuKenkyu, SubKentikuSeikaku and CallSeikakuPower all need real homes as well. Any one that is missing shows up as a compile error, which is the check I want.

For tests, a clean build is the first gate. After that I want coverage of several behaviours. JG should insert thousands commas. SoundMainBGM should return 0. AddKaiwa should split pages on '/' and lines on '|', wrap lines wider than the window, and keep empty lines. Calcu should change the books as the build file intends. Opening the map and moving the camera should no longer throw. Calling one of the remaining stubs, such as TakasaY, should still throw NotImplementedException with the MapIssue message, so the list stays honest.